When a split search fails while its results page is being written, the page file stays open until some later search runs on the same page object. Meanwhile the failed page cannot be rebuilt or touched. It should be released as soon as the failure happens.

Right now DoSplitSearch and DoSearch each call CloseFailedPage first, before opening a new StreamWriter. So a writer left open by a failed search is only closed lazily, at the start of the next search on that same page object. The catch blocks in my two methods already drop the name from g_htSrchResultsPageNameCache so a later call rebuilds the page. That rebuild can still collide with the stale open handle if it goes through another object or touches the file first. I will make CloseFailedPage public and call it in both catch blocks, before the cache removal. I will also take the lazy call out of DoSplitSearch and DoSearch.

Edge cases: the exception may come from the StreamWriter constructor itself. In that case _txtWriteResults still holds whatever it held before, possibly null, which CloseFailedPage guards against. I still need to check whether the success path closes its own writer, now that nothing closes it on entry. I also need to check whether CloseFailedPage clears the field, so a second close stays harmless. A test should force a failure mid-search and then check that the file opens for writing right away and that a retry succeeds.